When a form's Discord webhook refuses the post, most forms already bring the Send button back so the person can try again. When the webhook cannot be reached at all, though, the post throws out of the handler. The user is left without a usable Send button and may not be told anything. The clip submission form is worse still: it never brings Send back, even after a refusal. Every form should tell the user it failed and re-enable Send, whether the webhook answered with an error or could not be reached, so nobody is stuck.

Today each form posts to Configuration["DiscordWebhookUrl"] with a fresh HttpClient. Most of them then set SubmitDisabled from response.IsSuccessStatusCode, so a 404 or similar brings Send back. One form's comment even says outright that a network failure throws out of the handler. If PostAsync raises HttpRequestException, the assignment never runs, SubmitDisabled stays true, and the applicant is stuck behind a disabled button. Two forms are shaped differently. One branches on httpResponse.IsSuccessStatusCode, and the other, ClipSubmission, only shows an alert in its else branch and never re-enables Send.

The fix I want is local to each post. I wrap PostAsync in a try and catch HttpRequestException specifically, not every exception, since that is what an unreachable host raises. Where the form only sets SubmitDisabled, the catch sets it to false. The form with the success/else branch sets SubmitDisabled to false and returns early from the catch. In ClipSubmission I fold the failure into the existing refused path by substituting a ServiceUnavailable HttpResponseMessage, so its else branch shows the same support-email alert. That else branch must also set SubmitDisabled = false. A shared helper across the forms would be tidier, but the forms are written inconsistently, and keeping each change in its own handler keeps the risk small. I still need to check how the other forms produce their "There was an error submitting your … Please try again later." alert, probably in HandleValidSubmit once SubmitDisabled comes back false. If so, the unreachable case will show that same text without extra work.

The test changes with this. The theory data now carries the full expected alert per form instead of a fragment. ClipSubmission joins it with its own support-email message. ClipSubmission may not render a form element, so the test needs a send step that submits the form if one exists and otherwise clicks the button whose text is "Send".

The test should pin down the whole sequence. First, with the URL suffixed "/removed", the refused post yields the exact alert and an enabled Send. Then, after relay.Stop(), a second send produces the same alert a second time, so the count of that alert is exactly 2. No "successfully submitted" alert appears, and Send is still present and not disabled at the end. Checking the disabled attribute matters. Just finding the button would pass even while it is stuck disabled.